When a project holding a bolt pattern is opened from a file, its bolt nodes do not know which of the applicator's pieces they sit on. A bolt node with no bolts on it, such as the second face of a pattern laid 1 + 0, ends up with no piece at all. Re-laying the bolts after the open should give each face its own bolt again, as it did before saving.

On reading, the loop over PropertyApplicatorNodes that have no SubEntityPieces rebuilds each applicator's pieces from its non-body BoundaryApplicationGeometryNode children. For each child it finds the host volume, fixes the level, and appends to both SubEntityPieces and AppliedGeometry. BoltForceDiagramGeometryNode, though, gets its PieceIndex only from its constructor, as the first entry of its bolt-to-piece map or -1 when there are no bolts. A read node with no bolts is therefore stuck at -1, and later re-laying through UpdateLocationInfo cannot place bolts on it.

The reader already knows each child's place, because it is appending them in order. I'll set PieceIndex to op.AppliedGeometry.Count just before the append, so it matches the index the piece is about to get. That works whether or not the node has bolts. For this, PieceIndex needs an internal setter, and its doc comment should say the value is the node's place among the applicator's pieces. A test should pin down a two-face pattern laid 1 + 0 going through the writer and reader with each node read once, and re-laying afterwards putting one bolt on each face.